MissionList and AchievementList each carry their own copy of the same machinery: a lazily created singleton Instance, a Load that reads the csv table and fills the shared first five columns, a private list of entries, and a GetObjective lookup by id. Only the resource name, the header and the handling of the extra columns actually differ. The copies can drift apart and make any new objective table costly to add. The mission and achievement lists should share that common behaviour, and how they load and look up objectives should stay the same.

Today ObjectiveTable is a static helper with Read, which returns the rows below the header, and Fill, which sets id, objectiveType, time, pointsDisplayType and neededPoints. Each list class still declares its own static instance, its Instance getter that calls Load when null, a Load that returns early if an instance exists, a private list (missions or achievements), and an identical GetObjective that does a Find on id. The helper only removes the column parsing, so all of that singleton and lookup code is still copied.

I'll make ObjectiveTable an abstract generic base, ObjectiveTable<TList, TData>, that implements IObjectiveList. It is constrained so TList derives from it and has new(), and TData is an ObjectiveData with new(). The base owns the static instance, Instance, Load, a protected objectives list and GetObjective. Subclasses supply ResourcePath and Header as abstract properties and a FillRest hook for the columns after the first five. MissionList's FillRest sets title, description and reward from rows 5–7. AchievementList's sets only key from row 5, as before. Read becomes private and Fill goes away, so any other callers of either need a look. Because Load creates the instance before it reads, the virtual ResourcePath and Header can be read off it. Since the static field is per closed generic type, each list keeps its own singleton.

PopulateMissions and PopulateAchievements now iterate objectives in place of their old lists. A test should check that both lists load the same entries in the same order, that GetObjective finds and misses by id as before, and that Instance loads only once.